The Plane class no longer builds against the shared APIs it calls. Luggage counting, rotation-angle standardisation, the bollard stacked-force helper and the UI ring factory have all changed their signatures, parameter names or namespaces. Plane still uses the old forms, so the project does not compile. Plane needs to call the current versions and keep its behaviour: unloading still spawns and counts luggage, the front wheel still resets cleanly, bollards still stack, and the APU, walkaround, fuel and engine rings still open as before.

Plane calls several helpers in the old way. At unload it sums `cargo.CalculateLuggageCount()` over the cargos and then spawns the luggage. `ResetWheelPosInLastFrame` standardises the front-wheel angle through `MathSpace.Math.StandardizeRotationAngle`. The bollard stacking loop calls `prev.AddStackedForce(bollard, inverse: true)`. The four ring actions (APU, walkaround, fuel, engine) each call `UIManager.Instance.CreateRing()` with no arguments. Each of those call sites now fails against the updated APIs, so this is mostly compile repair. The aim is to keep runtime behaviour the same, not to redesign anything.

Plane sits outside any namespace, so the short `MathSpace` reference no longer resolves now that the math helpers live under `JalroRen`. I could add a using directive, but a class named `Math` would then probably clash with `System.Math` in a file that likely imports `System`. Fully qualifying the single call as `JalroRen.MathSpace.Math` is narrower and unambiguous. For `AddStackedForce`, the named argument has to follow the parameter's new name, so it becomes `moveUp: true`. I keep the value `true` and assume the rename does not change what `true` means. That still needs a look in the bollard code to confirm that `moveUp` is what `inverse` used to be.

`CreateRing` now takes one argument. These rings were created with nothing before, so passing `null` should keep the old default. The follow-me vehicle menu makes the same choice. It is tempting to pass `lastRing`, since each method has one on hand, but that would probably change how the ring links to the previous one. I keep `lastRing` in its existing role. `CalculateLuggageCount` now takes a bool. At unload time I pass `true`, because this count feeds `luggageBagsCount` right before `SpawnLuggages`. I should check what the flag controls in the cargo class, so that the total matches the bags that actually spawn and the unloading scenario is not left waiting on a count that never arrives. I also need to search for other callers of these four APIs outside Plane, which will need the same treatment.

A test should check that the project compiles. It should also check that after unloading, `luggageBagsCount` equals the number of luggage objects spawned across all cargos. It should check that the standardised wheel angle falls in the same range as before for values near 0 and 360. It should check that a bollard stack still moves in the same direction and stops at the four-bollard threshold. Finally, it should check that each ring action opens its ring with the plane condition and the expected pieces.